The puzzle and guide scenes, like the soundtrack and wallpaper scenes, give the player no way back to the main menu. Once a player opens one of these menu scenes they are stuck in it. Each of these scenes should offer a back button that returns to the main menu.

The puzzle scene builder makes a canvas, a "title" text, the puzzle picture and a parts holder. The guide scene builder makes a canvas, its title and a buttons holder with a level button template. Neither builds anything that leads back to "MainMenuScene". The soundtrack and wallpaper builders in the other file lack one too. So the fix belongs in all four scenes, and I want one shared helper instead of four copies. The helper builds an extras-style button named "back_button" near the bottom-left of the canvas and tells CSceneManager.Instance to move to "MainMenuScene".

Here, I call the helper right after the title, with the canvas as its parent. I leave the layout positions of the pictures and holders as they are. The button sits at -800, -480, which probably keeps it clear of the centred 1500×844 picture but puts it inside the guide's holder at x −700. That overlap still needs a check. The button's label key "extras_back" needs a localisation entry. A theory test should open each of the four scenes, invoke back_button's onClick, and expect the scene to become "MainMenuScene" within a second.